The P3 Bar1x device functions no longer build against the current runtime. The runtime has renamed the enum members this class relies on: the variable status values, the bus type values and the DTM user levels. The old names used here no longer exist. The class needs to compile again and keep its behaviour. That covers page editability after the device name is read, import warnings and skip rules, the PA/FF unit translation, the user-reset entry for the higher service level, and the online-only recalculations. Without this, the whole device library cannot ship.

Today this class compares variable status against InstanceDataStatusTypes.online, offline and offlineChanged. It switches on ZalvarenSubDeviceId.BusTypes.PA and FF, and it checks DtmContext.DtmUsers.Source before offering reset 5010. None of these member names exist in the runtime any more. The sibling function classes are being moved to the same vocabulary: allDataLoaded for a value read from the device, validModified for a user edit, defaultData for a value never read, pb/ff for the fieldbus types, and ServiceEbene1/ServiceEbene2 for the user levels. This file has to follow, or the library does not compile.

The fix is a mapping, not a redesign. Every check for online becomes allDataLoaded. That includes the DeviceName editability test, the FirmwareVersion import warning, the simulation preset, the measuring-range LED recalculation, the derated measuring-principle floor and both signalisation-style handlers. The places that set a status after composing a value also become allDataLoaded: CalibrationDate, OffsetCustomer_Value and OffsetCorrectionDirect_SetValue. In the import loop, "already written, don't overwrite" maps offlineChanged to validModified. The "L" parameter-class skip maps offline to defaultData. In the two unit-formatting switches, PA and FF become pb and ff, so PB and FF devices still go through the PB_FF UnitList table.

I could add aliases or an adapter for the old names. That would leave this library out of step with its siblings, which already use the new names directly, so a straight rename is the consistent path. I am also making the class partial, as is being done for P3PointFunctions. Probably more of the class's members are to sit in another file, and I still need to check that no duplicate member names arise.

The risk is semantic, not syntactic. The new status set is coarser. In a sibling import routine, both the old "default" and "never read" statuses land on defaultData. So I have to make sure offline here really meant "not read from the device", and not something that now counts as validModified. For the user check, the existing comment says the reset is for the Source user. Mapping that to ServiceEbene2 matches how the sibling's expert check moves, but the sibling's service user moves to ServiceEbene1, so this choice needs a second look. The comments that still speak of "online", "offline" and "Source" describe the intended meaning and can stay. Their wording should still be checked against the new names.

Other places that probably still need a look: any remaining references in this class's other hunks or its partial counterpart to the removed names. Also check the base class P3Functions and anything overriding these methods, since the runtime rename affects all of them together.

Tests should pin the mapped behaviour. A Bar1x configuration page is not editable once DeviceName has status allDataLoaded, and is editable otherwise. The import check reports the firmware difference only when FirmwareVersion is allDataLoaded. A validModified variable is not overwritten on import, and an "L" parameter with defaultData is skipped. The reset list contains 5010 only for ServiceEbene2. pb and ff bus types translate units through the PB_FF table, and other bus types do not. The LED range recalculates when either limit is allDataLoaded. After the offset-correction message, both offset variables carry allDataLoaded.